In the data-access layer, the `Add` methods that insert a row and return the new identity value keep that value in a generic local called `r`. That name tells a reader nothing about what the method hands back. For the topics insert, the returned value should read clearly as the new topic id, in line with how the news insert is being tidied. Behaviour must not change.

`Add(Dnt_topicsDetails)` builds the parameter array and runs the insert into `[Dnt_topics]`. It then issues `Select @@Identity` and converts the scalar result to `Int64`. That value goes into a local `r`, which is initialised to 0 and returned. The logic is fine; only the name is vague. I'm renaming `r` to `tid` so the variable says it holds the topic id, the same way the news `Add` is getting `newsid`. I'm keeping the local rather than returning the converted scalar directly. That keeps the shape consistent with the sibling methods and leaves a clear spot to inspect the id while debugging.

Nothing else is touched. The return type stays `Int64`, the SQL text and parameters stay the same, and the `@@Identity` query is still used. Because the variable is purely local, no callers or other files need to change. A test only needs to pin down that `Add` still returns the identity of the inserted topic row, i.e. a fresh insert yields an id matching the new record. Existing tests, if any, should pass unchanged.